In the NICOLA thumb-shift input filter, the left and right thumb-shift keys stop working after the application language is switched. The key assignments for the thumb-shift keys are stored under their localized display names. When the language changes, the filter starts asking for different names, can no longer find the assigned keys, and thumb-shift input breaks. The names used for these keys should stay stable for as long as the filter is loaded, so that a user's key assignments keep working whatever the language.

Right now GetNames builds a new list on every call, with the strings from ResourceManager.Instance.GetString for "InputMethodNicolaLeft" and "InputMethodNicolaRight". CreateKeyCustom and Convert both call GetNames and use names[0] and names[1] as keys into the IKeyCustom: SetMappedKey when the defaults are created, and GetMappedKey on each non-shift key event when a mapping is given. Once the language changes, those lookups use names that differ from the ones the mapping was stored under. So Convert never matches the left or right thumb key, and _left and _right never get set.

The fix is to resolve the two names once, when the filter is constructed, keep them in a field, and have GetNames, CreateKeyCustom and Convert all read that field. This keeps everything in one place. I could instead switch to fixed non-localized identifiers as the mapping keys. But GetNames likely feeds the key-custom UI as labels, and mappings already saved under localized names would then stop resolving. Capturing the names at load time keeps saved data compatible. The cost is that the labels stay in the loading language until the filter is reloaded, which the doc comment should state.

The field initializer runs when the filter is constructed, so ResourceManager.Instance must be ready by then. That probably holds, but it needs a look. GetNames now returns the shared mutable list, so any caller that modifies the result would corrupt it; callers need checking. A test should create the key mapping, change the language, and then confirm that Convert still sets the left and right thumb flags for IMENONCONVERT and IMECONVERT.